The two game scenes each build their own copy of what travels with the players' manager: the camera, the obstacle and collectible spawners, the kill zone, the obstacle counter, the missile trigger and the burst emitters for lost players. The copies are nearly identical and have already drifted apart in small ways, such as how the camera is made. The scenes should share one definition, with only the trigger-box height varying: 2000 in the flock scene and 40 in the floating scene. The flock scene must keep its fixed first expander pattern under the collectible spawner.

In the flock scene builder, the method that creates the manager builds everything inline. It creates a camera through Ui.Camera, places it at (2, 0, -10) and adds Skybox, CameraShake, ColorCorrectionCurves, GetRGBFromPlayer and SetupSkybox. It then fills in the ObstacleSpawner with its CSVs, prefabs, one spawn point at 16 and the colour material tables, and sets up the CollectibleSpawner. Directly under that spawner it hangs a "FirstItems" pattern at (6, 0, 0), fixed to spawn an Expander. After that come the KillZone at -12, the ObstacleCounter at -2 and the MissileTrigger with offset 3, each given a box 2000 tall. Last, it makes a Burst object per colour at the root. The floating scene has a static RunParts(Transform) that does the same work with 40-tall boxes.

The copy is the whole problem. Any tweak to spawners or triggers has to be made twice, and the two camera setups have already diverged. The floating scene's copy makes the camera through Ui.Make<Camera>, tags it "MainCamera" and adds an AudioListener by hand. The flock scene uses Ui.Camera. Since the flock scene already works with Ui.Camera, I take that as the shared form. I still have to confirm that Ui.Camera sets the MainCamera tag and adds an AudioListener. If it does not, the floating scene quietly loses its listener and tag once it shares this code.

I'll keep one RunParts in the flock scene's file and move the floating scene's version out. It takes the manager transform plus a height, because the box height is the only value that differs between the scenes. A bool or an enum for "which scene" would hide what actually changes, and two overloads would bring back the duplication. The floating scene then calls RunParts(go.transform, 40), and the flock scene calls it with 2000. The floating scene calls it without qualification, so both files are probably parts of the same class. I should check that before relying on it.

The one flock-only piece is the FirstItems pattern, which has to be parented to the collectible spawner. RunParts returns nothing, so I look the spawner up afterwards with go.transform.Find("CollectibleSpawner") and pass that transform to Prefabs.NewPattern. Find matches the direct child by exact name, so this depends on RunParts keeping the name "CollectibleSpawner". If the name ever changed, Find would return null and the pattern would land at the root. Returning the spawner would avoid that, but the floating scene has no use for a return value, and a lookup by a name set a few lines away is fine here. Order matters too: RunParts has to run before the lookup. The player members are created before RunParts, as the camera and spawners were before.

Everything else stays in the flock builder as it was: the canvas, the score label and the quest setup that follow. The burst objects are still created without a parent in both scenes, the same as each copy does today, so scene loading treats them the same way.

A test should build both scenes and compare them. Each manager should have the same set of children with the same local positions. The KillZone, ObstacleCounter and MissileTrigger boxes should be 2000 tall in the flock scene and 40 in the floating scene. FirstItems should sit under CollectibleSpawner at (6, 0, 0), with isFixedType set and Expander as the type. The test should also check that the floating scene's camera still carries the MainCamera tag and an AudioListener.